The hatch drawing in the display control no longer compiles. The kernel's `hatchGet` now hands back its own hatch property type instead of `HatchPropGdx`, while the drawing code still expects `HatchPropGdx`. That code reads an entry's hatch, builds and caches its pattern by name, and merges neighbouring entries whose hatch settings match. Hatched areas should keep rendering as before. An entry with no hatch should still be treated as having none.

Right now the drawing loop assigns `this.m_gdx.hatchGet(i)` straight into a `HatchPropGdx` variable. When `(flag & 2)` is set, it uses that value to look up or build the cached pattern. Later it calls `hatchGet(j)` on following entries and stops merging as soon as `hatch1` is null or its `pattern`, `angle`, `scale` or `cross` differs. The kernel now returns a `HatchProp`, so both assignments fail. The comparison logic after them is written against `HatchPropGdx` fields, and I want to leave it alone.

`HatchPropGdx` can populate itself through `FromInterface`, so I'll add a small static helper in the control. It takes the kernel's `HatchProp`, returns null for null, and otherwise returns a fresh `HatchPropGdx` filled from it. I'll wrap both `hatchGet` call sites with it. Keeping the existing type everywhere else is cheaper than rewriting the pattern cache and the merge test against the kernel type. The null pass-through matters because both sites test for null: the first skips pattern setup, the second ends the merge run. `HatchPropGdx` lives in `NetBase.GdxFolder`, so this file needs that using directive. The other files' using changes and the `CplDisplayImage` namespace fix belong to the same type reshuffle.

Each call now allocates a new object, which is probably fine at this rate. A test should check four things: a null hatch is skipped, and the merge stops at an entry without a hatch. Consecutive entries with identical pattern, angle, scale and cross still merge. A difference in any one of those fields still breaks the run.